The control-layout code computes a local `position` that is never read, and the gradient setup builds each color in a throwaway temporary before storing it. This is dead code and extra noise, which may trigger unused-variable warnings. Tidy both spots without changing behavior.

When a control is positioned, the code computes `fPosition` from the panel and control widths. It then derives an int `position` from the control's current `Left`. That value is never used: `Left` is overwritten right away from `fPosition`, `totalcount` and `iIndex`, and `iPosition` is recomputed from the new `Left`. `System.Convert.ToInt32` on a float has no side effect this code relies on, so I can drop that line outright. If `fPosition` is zero, the division gives Infinity or NaN and `Convert.ToInt32` would probably throw. The same division still happens in the `iPosition` line, so that case stays as it is.

In the loop that fills the `colors` array for `colorb.Colors`, a local `Color c` is created and then assigned. I'll write `Color.FromArgb` straight into `colors[i]`, which gives the same values. A useful check is that control `Left`/`iPosition` values and the gradient colors stay identical for a few control counts.